The UI panel scripts reach the selection-mode enum through a fully qualified global reference to ObjectManager. This ties them to ObjectManager sitting in the global namespace, so they break once it lives in the project's own namespace. The panels should resolve it normally and keep working.

RefreshSelectionMode freezes the menu whenever objectManager.SelectMode is not MAIN. RefreshPanels shows closeButton only in MAIN mode and then forwards CurrentTarget, SecondaryTarget and SelectMode to the overload. Both compare against global::ObjectManager.SelectionMode.MAIN. The global:: prefix forces lookup from the root namespace. If ObjectManager moves under a namespace, and the wider change probably does that, the reference no longer resolves and the file stops compiling.

I am dropping the prefix and writing ObjectManager.SelectionMode.MAIN. Because the class sits in RalmeTor.Studio.UI, lookup walks outward through the enclosing namespaces. I could instead spell out a new full path, but that ties the code to a location again. The short name only works if ObjectManager lives in an enclosing namespace or has a using directive. I still need to check where it ends up. I also need to check that nothing in the UI namespace hides it, such as a field or nested type named ObjectManager. The sibling panel file has the same two comparisons and needs the same edit. The behaviour stays as it is: the menu freezes outside MAIN and the close button shows only in MAIN. A test should pin down both for MAIN and for one other mode.